The enemy behaviour script has several `if` conditions written as negated comparisons, such as "not less than" or "not greater or equal". They are hard to read and easy to misjudge at the boundaries. I want them in plain, direct form with exactly the same game behaviour, including at equal values. The other scripts that use this pattern should match.

Today `rotation()` tests `!(enemyRotationVector.y < 0)`. The movement code for enemy type 0 tests `!(localScale.x > onInstantiateCharacterScale)`, then `!(magnitude >= 17)`. The fear check tests `!(distance >= depthOfFear)`. Each one reads as a double negative. I'll flip each to its complement: `>= 0`, `<= onInstantiateCharacterScale`, `< 17` and `< depthOfFear`. I won't restructure the branches, because the goal is readability, not new logic.

The one case where the two forms differ for floats is NaN. There a negated comparison is true and the direct one is false. Positions and scales here should never be NaN, so I treat the forms as equivalent. The boundaries must hold exactly:
- y of 0 still uses the first angle branch.
- A scale equal to the starting scale still walks toward the character.
- A magnitude of exactly 17 does not retreat.
- A distance equal to `depthOfFear` does not set `ifReadyForFear`.

Tests should pin those equal-value cases. The same pattern in the pickup, GUI and spawner scripts gets the same treatment.